When the network dialogue closes, it restores input masks by looking up cameras by name using the loaded scene name ("FightScene" or not). This breaks or touches the wrong camera when the scene's layout differs. The masks should go back on exactly the cameras that were masked when the dialogue opened.

Right now the restore path reads Application.loadedLevelName and re-finds cameras with GameObject.Find. In "FightScene" it treats "UICamera" as the UI camera and "tk2dCamera" as the game camera. Anywhere else it treats "tk2dCamera" as the UI camera. If the scene changes while the dialogue is open, or an object is missing or named differently, GetComponent on a null result throws. It can also restore the recorded mask onto a camera that never had it changed. The open path already keeps UICamera and GameCamera in fields, so the lookup is redundant.

I'll drop the scene check and restore straight from those fields, null-checking each one. When recording starts fresh, with both masks at 0, I clear GameCamera so a stale game camera from an earlier scene isn't restored with a mask that was never recorded for it. I still need to confirm the open path sets GameCamera after that reset in fight scenes. A test should open and close the dialogue in both kinds of scene and check that each camera's raycastLayerMask ends up back at its original value.